The RSA helper always encrypts and decrypts with OAEP SHA-1 padding, so it cannot exchange data with peers that use PKCS#1 v1.5 padding. Padding should be selectable, with OAEP still available. Separately, XML canonicalization should work on the document alone, without resolving external references or sending the current user's network credentials.

Right now the block loop in the cipher routine hard-codes RSAEncryptionPadding.OaepSHA1 for both provider.Encrypt and provider.Decrypt. I want a per-instance useOaep setting to pick between OaepSHA1 and Pkcs1 at both call sites, so encrypt and decrypt on the same instance always agree. Encrypting with one padding and decrypting with the other makes the provider throw. The setting probably needs to be set in the constructor, and its default needs a look so current callers keep their padding. The blockSize used to split data also depends on padding, because PKCS#1 v1.5 leaves more room per block than OAEP SHA-1. I still need to check where blockSize is computed and make it follow the same flag.

For CanonicalizeXml, the code builds an XmlUrlResolver with CredentialCache.DefaultCredentials and hands it to XmlDsigC14NTransform. Canonicalizing an in-memory XmlDocument does not need to fetch anything, so I set Resolver to null rather than configuring a more limited resolver. Tests should pin down encrypt/decrypt round trips with each padding on data longer than one block, and decrypting PKCS#1 ciphertext from an external key holder. They should also check that canonical output is unchanged for ordinary documents.